In the mission scroll code, several methods use throwaway local names like `c`, `i` and `ind` for values that carry real meaning. Examples are the number of missions per tier, the first mission index of a row, and the most recent mission. This makes the tier and mission arithmetic hard to follow and check. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In `MissionRepeatingPart`, the local `c` is set to `missionLabels.Length`, which is the number of mission slots in one tier. It is then used in the expression `currentIndex * c + i` to derive each mission's index. That index feeds the mission message text, the displayed count, `profilePictures[i].SetLevel`, and `GetMissionStatus`. The comment already explains the layout as tier * 3 + slot, but `c` hides that it plays the role of that 3. Renaming it to `tierSize` makes each use read the way the comment does. I'm only renaming and not hardcoding 3, because the count should keep following the length of the label array.

The same cleanup belongs in the related scripts. In `GoMissionScrollPart`, `ind` becomes `firstIndex`. In `MissionTreeScript`, the reused `c` becomes `count`. In `MissionScroll`, the result of `FindRecentMission` becomes `recentMission`; there it feeds the -1 check and `ScrollTo(29-(recentMission/3))`. Every new name has to replace every old occurrence in its scope, or the build breaks or picks up a different variable. Nothing about the logic changes, so any test only needs to confirm that labels, counts, status and scroll position come out the same as they do now.